The room edit form in the PMS client no longer builds against the current business layer. The enums it uses for photo sizes, user roles, room and rate management modes, and metadata categories have changed, and the form still refers to old members. The form needs to use the current values while keeping its behaviour. Photo rows should size to a thumbnail. The housekeeper dropdown should list the right staff role. GDS and layout rules should follow the active management modes. Amenities should open the amenity editor. Saving in room-type rate mode should still require a room type.

The form's load handler does several things. It sets the photo grid row height from the photo check metrics of a compressed photo type. It fills the housekeeper dropdown with users of the housekeeping staff type, with a leading blank entry. It then branches on the server's room and rate management types. The comments mark the branches as "RMO0 RAT0" and "RMO1 RAT0". The first branch tests both settings against None, and the second tests room against One and rate against None. The amenities link opens the metadata editor with the Room enumerator category. BtnOkClick requires a room type when rate management is None, then calls AssignProductType with two flags that compare both settings to None. All of these members are gone from the business enums, so the references have to move to the new members.

The mapping needs care because the old names carried no meaning of their own. The comment in BtnOkClick reads "Rate management mode that uses room types". That tells me the old None rate mode is the one keyed on room types, so it maps to ByRoomType, and the RMO0 case follows the same way. The old One room mode is then per-room, so it maps to ByRoom. The sibling room type edit and list forms map their old None or Light values to ByRoom. That does not obviously agree with what I am doing here, and it probably needs a separate look. I am not going to reshape this form to match them.

For the other enums, I use PropertyThumbnail for the photo grid, as the room type edit and room list forms do. I use AmenityType for the amenity editor, which the room type edit form also moves to, so both forms now open the same category. The housekeeper list moves to UserType.Innkeeper. The comment still calls the field the housekeeper, and I leave the leading blank entry in place so it can still be left empty.

I am keeping to a one-for-one swap of enum members, with no integer casts and no helper that translates old modes. A cast would quietly tie the form to numeric values that the enum change may have reordered. Both arguments to AssignProductType have to change together with the guard above them. Otherwise a room could get a product type under one mode and be flagged for another.

A test should set up each pair of room and rate management modes and check which controls are visible, including the GDS label. It should check the photo row height against the thumbnail metrics and confirm the housekeeper list starts with an empty entry. It should also check that pressing OK in ByRoomType rate mode with no room type selected stops the save.